Several gameplay classes use cryptic local names. Examples are `vup` and `Fy` for offsets in the checkpoint code, `ch` for a digit in the score display, and `n` for spike animations. The spike offsets are also hard-coded literals rather than tied to the map's scale. The code should be easier to read and maintain, with behaviour left exactly as it is now.

In Checkpoint the number display is placed with a vector called `vup` at (-10.5, 96), and the selection effect is positioned with `Fy` at (-4, 16). Neither name says what it is. I'll rename them to `numOffset` and `fxOffset`. `Create` builds a temporary `cp` only to return it, so I'll return the new Checkpoint directly. These are pure renames and inlining: the values, the parameters passed to ScoreGfx and TempAnim, and the guard on State.HIDDEN all stay as they are.

The same cleanup continues elsewhere. In ScoreGfx, `ch` becomes `digit`. In Spikes, the temporary `n` goes away by assigning straight to `leftAnim` or `rightAnim` and calling SetFrame on that field. The horizontal spike offsets of ±16 switch to ±`Map.SCALE`. That only preserves behaviour if `Map.SCALE` is 16, and I still need to confirm it. One catch is that the generated sprite names, such as "scoreGfx"+digit, must not change, because the recycler keys may depend on them. A test should pin the checkpoint number and effect positions and the spike renderer offsets to their current values.